When a host creates a DI or DI-port panel for one channel list and then loads saved settings for a different list, the aliases update but the chart and the LED labels still match the channels the panel was created with. A saved task with two line channels, or two ports of 8 lines, should show one trace and one LED label per loaded line and run with the saved clock and sample count. Separately, closing the panel during a long continuous read should end that read at once, clear the task, and show no error.

Today `InitFormFromFile` on the line panel clones the saved `DI_LineChannelConfig_Paras` into `m_ChannelConfig`, rebuilds the name lists with `GetChannelNamesList`, and hands them to the channel operation form. It does not touch `chart1`, so the series built in the constructor stay. The existing load test hides this because it constructs each panel with exactly the channels it then loads. A host that creates a panel for a default channel and then loads a file gets a chart and LED strip that disagree with the alias list. That mismatch affects what the user sees first and what a run plots into.

For the line panel, I clear `chart1.Series` and call `AddChart_Y_CheckArray(m_channelNames)` right after the names are rebuilt. This reuses the routine that already turns a name list into traces, so I don't write a second one. The port panel probably has the same gap, with a trace per line of every port. Its `InitFormFromFile` still needs a look, as do the places that set the LED labels, because the test expects the last label to be the last loaded line. Rebuilding only during a run would not work, because the chart is wrong before Run is ever pressed. While I'm in that method, I'll select the sample mode by its text ("N采样", "连续采样") instead of by index. An index breaks silently if the combo's item order changes.

To make the load test prove this, I build each panel with only the first saved channel, using `Take(1)`, and load both. For ports the chart should then have 16 series and the last LED label should be "Dev1/Port2/line7". For lines it should have 2 series and end with "Dev1/Port0/line3". After the finite run, the last series should hold 40 points, matching the saved `samplePerChan`. That ties the rebuilt traces to the data path, not just to the legend. The existing check that the clock source is "/Dev1/PFI0" after the run stays as it is.

The close test has a weakness too. It waited for points to appear at the default rate, so a read was probably already finished when `Close` ran, and it never exercised closing in the middle of a read. I set the rate to 100 so that, as the comment says, one read takes about a second. I wait only until the task has started, then close. The read must end at once: `!h.Started` within 500 ms, well under the read length. After a short pause, starting the task must throw `DAQException`, which shows the task was cleared after the read ended and not before.

An aborted read must not count as an error. I assert that `button_displayError` is not visible, since an exception from a read cut short by the clear could easily land in the error path. The stop tests in the other test files cover a related case: a long read that is stopped must not restart itself when it finishes, and the run button must say "运行" again. The close path has to keep the same discipline, checking after each read whether it was asked to stop before surfacing anything.

Edge cases to watch are loading into a panel whose constructor list is longer than the saved one, and a saved port whose `lineCount` differs from the card default. In both, the trace count must come from the loaded configuration rather than the constructor's. The other test files already expect a port's line count to drive its factors and trace count.